When a grid filter is applied with custom binding, the pager still reports the total number of rows in the whole data set, not the number that match the filter. Users therefore see page counts and "x of y" totals that point at empty pages. The total should reflect the filtered rows so that paging works correctly.

At the moment `_CustomBinding` sets both `ViewData["total"]` and `GridModel.Total` to `DataCache.RowCount`, which is the full table's row count. `GetFormatedData` also writes an unfiltered `data.Count()` into a static `count` field before any filtering runs. That field is shared across all requests and nothing actually reads it. The total the pager receives therefore ignores `FilterDescriptors` entirely.

The right number is the count after filtering and before paging. Sorting does not change it, and paging would cut it down to one page. I'll take the count right after `ApplyFiltering` and return it as the total. I'll make `count` and `GetFormatedData` instance members, because a static field would let concurrent requests overwrite each other's totals. A controller instance lives for one request, so storing the count on it is fine. With that in place `DataCache.RowCount` has no remaining caller here and can go, though the other callers still need checking. A test should filter so that only some rows pass, request page 2, and assert that `Total` equals the filtered count, not the full row count.